The attendance grid mishandles February column headers in leap years. In a leap year, day 29 is a real day, but the code treats it as past the end of the month, so the header for day 30 is wrong. The grid should show day 30 as out of range only in non-leap years.

In this attendance view, a loop over day indices assigns a `HeaderTemplate` to columns such as `grc1_30`, `grc2_30` and `grc3_31` through `FindResource`. In two places, one branch fires whenever the index `i` exceeds 29 and switches the day-30 columns to another template (for example "HeaderTemplate148" and "HeaderTemplate32" in one block, "HeaderTemplate154" and "HeaderTemplate76" in the other). That branch assumes the month has no day 30 no matter which year it is, so in a leap year it probably hides or mislabels a header that should read as a normal day.

The fix I want is to gate both branches on `yearIsLeap`, which probably already exists in the enclosing scope. That way the day-30 templates apply only when the year is not a leap year, and the earlier branch that sets the day-31 templates stays as it is. I'm guarding the two existing conditions rather than reworking the loop, because both blocks share the same pattern and the smaller change leaves the other months alone. I still need to check how `yearIsLeap` is computed, including the century rule. A test should cover February in a leap year, a non-leap year, and a century year like 1900.